The owned-item list used by screens such as strengthening and awakening is only a placeholder today. It shows no cards, has no sort, and cannot be filtered. It should list the items the player holds, one card per item. It should sort by count or by rarity, highest first, and let the player hide rarities through the filter dialog, the way the monster and equipment lists will.

Right now TrnItemListBase derives straight from UIControllBase and carries nothing but a public NowSortTypeIndex field. It exists only so the sort dialog has an index to open on. It never builds a grid, never reads the owned items, and has no sort or filter state. The monster and equipment list bases are in the same state. I am moving all three onto a shared generic grid base, TrnListBase<TJoin>. That base owns building the grid, sorting by descending key with the original order as tiebreaker, the filter flags, and NowSortTypeIndex as a read-only view of the current sort. I prefer that over giving each list its own copy of that logic. The item list then only has to supply its owned joins from MonsterManager.JoinOfHavingItem, its sort keys, its filter, and how a join goes onto and comes off a CardObjBase (itemJoin).

Sort type 1 keys on mst.rare, and every other type keys on trn.num. The filter is a virtual CheckFilter so subclasses such as ItemStrengtheningList can narrow it further. An item with no master row counts as rarity 0. Rarities outside one to the flag count always pass, so odd data is never hidden by accident. A test should pin down that a cleared rarity flag drops exactly those items, and that count order is descending with ties kept stable. The sort for type 1 reads ij.mst.rare directly, so whether a null mst can reach it still needs a look.